A ZUGFeRD/Factur-X invoice whose guideline ID is the Basic profile (the one that contains "en16931" followed by "basic") is written with the EN16931 conformance level in its XMP metadata. The metadata should say BASIC so that validators and recipients see the correct profile.

In PdfZugferdService, the conformance level is chosen from the guideline string. Any guideline that contains "en16931" returns ZugferdConformanceLevel.EN16931. The Basic guideline ID, "urn:cen.eu:en16931:2017#compliant#urn:factur-x.eu:1p0:basic", also contains "en16931", so Basic invoices hit that branch. The fix is to let the en16931 branch fire only when the guideline does not also contain "basic". The Basic case then reaches whatever check follows; that later check probably maps to Basic, but it still needs a look. Reordering the checks would also work. The narrower condition keeps the existing BasicWL and other branches as they are.

For the test, I extend the existing Zugferd job test. I take the sample invoice with its guideline ID replaced by the Basic one and create it with Version.FACTURX_BASIC. Then I assert that the XMP contains "<fx:ConformanceLevel>BASIC</fx:ConformanceLevel>", and the plain EN16931 case stays covered by the earlier assertions.